The HUD reads the game's version every frame, and until the version label's text has been captured, each read searches the whole scene for the label. That is wasted work every frame. The label should be looked up at most once a second, while the version display and cache-rebuild warning keep working.

Today `GameVersionState.CurrentVersionText` calls `Object.FindAnyObjectByType<VersionString>()` on every access while `_currentVersionText` is blank. The HUD asks for it every frame, so a scene without the label pays for a full search each frame. I plan to gate the lookup on `Time.unscaledTime` and set the next allowed time one second ahead before searching. Unscaled time means a paused or slowed game still retries. I prefer this to caching a "not found" result, because the label can appear later, for example after a scene load.

This breaks a test assumption. `HudTests` creates the label and then waits `Game.Frames(2)`. An earlier lookup, probably from the HUD's first frame, may already have used up the window, so the test has to wait past the interval. I'll make it 61 frames, which probably just covers a second if the harness steps at about 60 frames per second. The test still checks for "Item Cache Rebuild Needed" and for the "Game v1.2a" and "Cached v1.1a" text. While I'm in the test helper `Game`, I'll also pull the repeated reflection reads of `MenuUI`'s private fields (`_category`, `_rows`, `_selected`) into one `MenuField` helper. The behaviour of those reads stays the same.